The repository code that filters order items compares CODIGOITEMPEDIDOTIPO and CODIGOPRODUTOTIPO against bare numbers: 8 for service items, 2 for complement items, and 3 for complement products. A reader cannot tell what the filters mean without looking up the codes somewhere else. If a code is ever renumbered, these queries silently drift out of sync with the rest of the system. The filters should name the item and product types they refer to, using the shared type definitions, while selecting exactly the same rows as today.

The filter builders in this repository use hard-coded literals. The IgnorarItensServico branch excludes items whose CODIGOITEMPEDIDOTIPO is 8. The SomenteFilhosInterno and SomenteFilhosExterno branches split child items on whether that type is 2. The child-item query for codItemPai excludes products whose CODIGOPRODUTOTIPO is 3. These numbers duplicate meaning that probably already lives in shared enums in CALVONO.Common, namely PedidoItemTipos and ProdutoTipos. The literals hide intent and can diverge from those enums.

I'll import CALVONO.Common and cast the enum members to int inside the predicates: PedidoItemTipos.Servico, PedidoItemTipos.Complemento and ProdutoTipos.Complemento. The entity columns are ints and these are expression trees handed to the LINQ provider, so an explicit int cast is the natural fit. A cast of a constant enum value folds to a constant and should translate to the same SQL as before. I don't plan to change the entity properties to enum types, because that reaches into the data layer and the mapping, well beyond this cleanup.

The whole change is only safe if the enum values match the old literals. I still need to check that PedidoItemTipos.Servico is 8, PedidoItemTipos.Complemento is 2 and ProdutoTipos.Complemento is 3. The two "Complemento" members live in different enums with different values, so mixing them up would be easy. A test should confirm that each filter returns the same items as before: service items dropped, internal and external children split correctly, and complement products excluded from the codItemPai query. It should also assert the enum values directly, so that a later renumbering shows up as a failure.